The switch notifications page no longer lines up with the shared popup and permission model the other notification pages use. Its coach mark call passes an outdated coach-mark value. It also decides who may acknowledge events with a sites-map details permission instead of the event-management permission. Acknowledge rights should be consistent across pages.

Right now the page calls ShowPopup with CoachMarkType.switchNotifications when IsMarkAsViewedCoachMarkPageVisible is true. It sets IsAuthorized through CheckPermissionAsync against AccountPermissions.FullEventDetailsInSitesMap. The popup helpers are moving to one integer-keyed PopupType enum with WelcomeView, SwipeToMarkAckCoachMark and Transfer_Screen_CoachMark. The site and generator notification pages are switching their acknowledge check to AccountPermissions.CanManageEvents. So this page should pass (int)PopupType.SwipeToMarkAckCoachMark, the same coach mark the site notifications page shows, and check CanManageEvents.

CheckPermissionAsync now takes params, so a bare value would also work. I'll keep the explicit array to keep the edit small. The comment above the check still speaks of full event details permission, so it needs rewording to match.

The catch path and the coach mark condition stay as they are. A test should pin down two things. Authorization follows CanManageEvents alone. The swipe coach mark appears only while the stored flag is true.